Drawing and form code for the worksheets keeps downcasting the editor model's CurrentElement to the concrete worksheet element type, and upcasting to WorksheetElement, just to read properties such as WorksheetSolveFor. These casts are noise and could fail at runtime if the wrong type were ever supplied. Callers should get the correct element type directly, checked at compile time.

Right now the curb-inlet-on-grade drawing code has a private CurbInletOnGradeWorksheetElement property that casts CurbInletOnGradeElementEditorModel.CurrentElement to the concrete type. The description builder then casts that result back up to WorksheetElement to read WorksheetSolveFor. The down-cast exists only because CurrentElement was untyped. The up-cast seems to exist because WorksheetSolveFor lives on the base class, but a member of WorksheetElement is reachable through the derived type anyway, so that cast buys nothing. I expect the editor models to expose CurrentElement already typed to their element, which means both casts can simply be dropped.

The same cleanup applies to the sibling drawings for curb inlet in sag and combination inlet on grade, to the rating-table setup that reads Discharge, Slope and the other fields, and to the irregular-channel roughness form. Runtime behaviour should stay the same, and the compiler is the main check here. I still need to look for any caller that hands these models a different element type. A test should confirm that the description still shows the correct solve-for label.